The legacy request-signing fields in the Gruppe module have names that tell you nothing. One is called sbstring but holds the MD5 hex of the request body. Another is called bytesumgewandelt but holds the Base64 HMAC signature. Anyone reading or debugging the signing has to trace the code just to learn what each field holds. Please rename them to say what they contain, and do it the same way in every module that uses this legacy scheme. Behaviour must not change.

Today LegacySignaturVorbereiten computes the MD5 hex of the body and stores it in sbstring. It takes the RFC 1123 date from DateTime.UtcNow with the "R" format and stores it in zeit. It then joins method, digest, AlterContentType, date and URLerweiterung with "\n" and signs that string with HMACSHA1 keyed on SecretKey. The Base64 result goes into bytesumgewandelt. The logic is fine, and the only trouble is the naming. I'm renaming sbstring to contentMd5 and bytesumgewandelt to signatur, and updating the summary comment to match. I'm deliberately not merging these classes or pulling the signing into a shared helper. Several modules (the Gruppe ones, Nebenstellen, Zeitsteuerung) each carry their own copy of these public fields and their own LegacySignaturVorbereiten or GenerateHMAC. A pure rename keeps this change mechanical and easy to review.

The fields are public, so anything else that reads sbstring or bytesumgewandelt, such as header setup or callers in other classes, probably needs the same rename or it won't compile. I still need to search the whole project for the old names. The string to sign has to stay byte-for-byte the same: same order, same separators, same ASCII encoding. A good test fixes SecretKey, method, body and URLerweiterung, stubs or ignores the time, and checks that contentMd5 and signatur match the values the old fields produced.